RemoveJavascript has to handle files from other PDF writers as well as our own. In those files an action can be an indirect object that several links share, and the catalog's /OpenAction can be an indirect destination array rather than a script. Stripping JavaScript should take the shared script away from every link that uses it, and it should leave a plain open destination in place. Otherwise scripts survive in the saved file, or a document loses its opening view.

The existing tests cover scripts we write ourselves. Those are probably inline dictionaries or action objects used by one owner. A file from another writer breaks two of those assumptions. First, two link annotations can both point at the same indirect /S /JavaScript action, so the removal has to resolve the reference and treat the shared object as JavaScript, not skip it because it is not inline. If it removes the action from the first link it meets, the second link still holds a reference to it. Second, /OpenAction can refer to an array like [page /Fit], which is a destination and not an action. Code that drops anything under /OpenAction, or that treats the referenced object as an action dictionary, would throw away the opening view. I still need to check how RemoveJavascript resolves references and whether it tells arrays apart from dictionaries.

To build the test I need arbitrary objects written out with a cross-reference table. FormJobTests already assembles one, so I'll split that into an internal Written(params string[]) helper and reuse it. The test should load the file, call RemoveJavascript and SavePDF, and then assert two things. ContainsJavascript must be false on the saved bytes, and the saved text must still contain /OpenAction followed by an indirect reference. The object number may change on save, so the match should allow any number.